A rock alien placed in level data with a speed of zero misbehaves once the player comes within its radius and wakes it. Instead of staying where it was placed, it can slide toward its target or end up at a broken position. A zero-speed alien should wake and simply stay put, so designers can use stationary aliens without surprises.

When RockAlien enters State.MOVING, the setup code returns early if m_speed is zero. It skips the sound, the animation and the movement setup, but the state has already been switched to MOVING. The per-frame MOVING branch then computes t = m_timer / m_moveDuration. Because m_moveDuration is only set when Speed is non-zero, it still holds an earlier value, probably its default of zero. The ratio is then infinite or NaN, so the alien either snaps toward its target or gets an invalid position. I could guard the division in the update, but that would leave the alien in a state that claims to move while doing nothing. It is cleaner to send it to State.IDLE on that early return, which matches "the alien idles where it is". I also drop the stale comment about m_moveDuration, since it no longer describes the situation. I need to check that calling SetState from inside the state-entry code is fine, and that entering IDLE does not reset anything a woken alien relies on.

For the test, I add a second alien to the existing outcome scenario at "1,38" with target "1,30", speed "0" and radius "12". I pick it out by Alive and Speed == 0, and assert that its position stays exactly (1, 0, 38) after the player has passed within its radius. The existing moving alien keeps its own assertions.